Two local names in this form's code-behind are misleading. The error handler's parameter `message` is actually an `Exception`, not a message. The button `w` in the warning click handler is opaque. Both should get descriptive names so the code reads clearly, with no change in behaviour.

`MyContext_Error` takes an `Exception` but calls it `message`, which suggests a string and misleads anyone reading the `ErrorMessage.Show` call. I'm naming it `error` to match its type. In the handler that checks `sender is Button`, the cast result is named `w`. That says nothing, even though it is the warning button whose `Tag` holds a `RosterParticipantTableAdapter`. I'm renaming it `warningButton`. Both names are local to their methods, so nothing outside the methods refers to them. Event subscriptions bind by method name and signature, and a parameter name doesn't affect them, so those need no changes.

I'm keeping the explicit cast rather than also switching to pattern matching with `is Button warningButton`. That would be a style change and would widen this beyond a pure rename. No behaviour changes, so no new test is needed. A build and a quick check that errors still display and the conflict warning button still works are enough.